The Excel upload helper that reads every worksheet row by row does not build against the Excel interop declarations the project now compiles against. It reaches sheets, row ranges and cell values through property and indexer syntax that those declarations do not offer. The cleanup after reading a workbook should also never throw while releasing the workbook. The reader must keep its behaviour: same rows, same handling of one-cell ranges, and no Excel process left running.

Right now the loop assigns workbook.Sheets[k] straight to the worksheet variable. It builds each row's range with worksheet.Range[first cell, last cell] and reads it through getrange.Value. The interop declarations expose worksheet Range only as a get_Range method that takes two cell objects, and their own comment says Range.get_Value is reached the same way. So the indexer and property forms fail to compile. The Sheets indexer probably yields a plain object, so it needs an explicit cast to _Worksheet. I am keeping early binding with get_Range and get_Value(Missing.Value) rather than moving to dynamic. That keeps the COM calls typed, and Missing.Value fills the optional object argument.

The one-cell case has to keep working. get_Value returns a scalar there instead of an object[,], and the existing branch wraps it into slot [1,1] of a new array. I will keep that check and that wrapping, and call get_Value in each place where Value was read before. Caching the value in a local would save COM round trips, but I am not changing behaviour here.

In the finally block, Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. I will guard it with Marshal.IsComObject so the release cannot fail and cleanup goes on to the excelApp shutdown. The other release calls in this file probably need the same check, and I still need to look at them. A test should cover a multi-column sheet, a sheet whose used range is a single cell, empty rows that come back as null, and a workbook closed after an error, checking that the reader still produces its rows.